When an action hands its context to a follow-up action or a post-process, the code builds the parameter names with a redundant cast of an enum member to its own enum type before turning it into a string. It is noisy and makes readers wonder whether the conversion does something. Please tidy these spots so the names read plainly, with the stored keys and values staying exactly as they are.

In the section that queues the next action and the post-process successors, the parameter keys come from `((DefaultParamNames)DefaultParamNames.PREVIOUS_ACTION_ID).ToString()`, with the same form for `PREVIOUS_STARTTYPE`. `DefaultParamNames` is probably an enum, since its members are cast to that type. If so, casting a member to its own type is a no-op, and `ToString()` gives the member name either way. Dropping the cast and calling `DefaultParamNames.PREVIOUS_ACTION_ID.ToString()` directly should produce the same key. I will confirm the declaration before editing. If `DefaultParamNames` turns out to be a class whose members need that cast, the cleanup is wrong.

I am changing only the three call sites in this block: `NextAction`, and `NextPostProcessAction` for both the start type and the previous action id. The values passed to `SetParam` (`Action.ID`, `Action.StartType`) and the surrounding conditions stay the same. The same pattern may appear elsewhere in the project and is worth a search, but I leave it alone here. A test should check that after a failed action with repeat records, and after a post-process is queued, the stored parameter names still equal the enum member names.